The cmdlets' file parameters sometimes store paths that ordinary file APIs cannot open. Paths on PowerShell-only drives come through in PowerShell form, and relative names for files that don't exist yet aren't resolved against the current PowerShell location. Every cmdlet should store a real provider path instead.

Today the file setter calls GetResolvedPSPathFromPSPath and stores PathInfo.Path. That value is a PowerShell path. With a drive made by New-PSDrive it comes back as something like "MyDrive:\x.csv", and some locations may come back provider-qualified. The business logic probably hands the value to normal .NET file I/O, which understands neither form. Export has a second problem. When the file doesn't exist, the catch stores ItemNotFoundException.ItemName, the raw unresolved text, so a relative name is later resolved against the process working directory and not the session's location. I plan to switch to GetResolvedProviderPathFromPSPath and keep the first match, as now. In the catch I will use GetUnresolvedProviderPathFromPSPath(value), which gives a real provider path even for an item that does not exist. I still ignore the provider out parameter and keep null for no match.

The other cmdlets repeat the same pattern and need the same edit, including the one that has no ItemNotFoundException handler. Tests should cover several cases:
- a relative path after Set-Location
- a path on a custom PSDrive
- a relative path to a nonexistent export file, which should land under the PowerShell location
- a wildcard with several matches, where only the first is kept